The positioner window has no automated tests for its keyboard controls. Tests need a way to send key presses to a form the way its KeyDown handler receives them. The test run should also finish promptly, without being held up by the helper's UI thread.

The UI test helper already starts a background STA thread, which probably takes jobs from the `work` collection. Nothing ends that thread when the runner process exits. I want to call `CompleteAdding` on `work` from a `ProcessExit` handler so the thread's loop can finish. Then I wait up to 5000 ms on `Join` so a stuck thread can't hang shutdown. I register the handler only when the thread is first started, so it is added once.

For keys, the positioner tests need to drive movement with keys like D and L and then check where the PictureBoxes end up. I could use SendKeys, but it depends on real focus and a live message pump, so it would be flaky. Instead I invoke the protected `OnKeyDown` on `Control` through reflection, with a new `KeyEventArgs`, which raises the form's KeyDown event directly. An optional repeat count keeps tests short. A test should check that pressing D five times and L three times moves the sprites by the expected amounts. Testing the height buttons near the Short limits will probably also expose the off-by-step clamps in the form, which then need fixing.